We want to write SQL conditions with the natural C# equality operators on expression objects, so that comparing two expressions builds an SQL comparison instead of a .NET reference check. Once that works, the PostgreSQL built-ins such as the current timestamp, date and time, the empty SQL fragment, and the LIKE/ILIKE operators must still be created once and cached, with unchanged behaviour.

Each lazily cached PostgreSQL property (now, date, time, sqlCache, likeCI, likeCS) checks its backing field with `== null` and, when it is empty, builds and stores a ComplexExpression holding a fixed SQL text such as "LOCALTIMESTAMP(0)", "CURRENT_DATE", "LOCALTIME(0)", "ILIKE" or "LIKE". That check only works while `==` on these types means reference equality. Once ComplexExpression, or probably a base expression type, overloads `==` to build an SQL comparison, `field == null` no longer gives a plain boolean about the field. Depending on the overload's return type it either fails to compile or quietly runs the SQL-building code against null, and the cache stops working.

I'll switch these checks to ReferenceEquals(field, null). It always does a true reference comparison whatever operators the type defines. A cast to object before comparing would also work but reads worse, and `is null` may not fit the language version this code targets. Other places that null-check expression objects with `==` or `!=` probably need the same fix, so I still need to search for them. A test should confirm each property returns the same instance on repeated calls and renders its SQL text, and that `==` between expressions yields an SQL comparison.